In the CrossHair script, several local variable names are confusing. A variable named `mainRay` actually holds a direction vector, while the real ray is called `mainRay2`. A local named `Rigidbody` shadows the Unity type name. Readers misread what each one is. Rename them so each name says what it holds, with no change in crosshair placement or bloom behaviour.

In Update, the stationary crosshair code builds two values from the main camera. The one called `mainRay` comes from `TransformDirection(Vector3.forward)` and is a Vector3 direction. `mainRay2` is an actual Ray built from the camera position and forward. The Physics.Raycast call uses the direction. The fallback position uses `mainRay2.GetPoint(100f)`. So the name "ray" sits on the vector, and the ray carries a numbered suffix. I'll call the direction `mainForward` and the ray `mainRay`, which is what they are. I'll rename rather than fold the two into one Ray through the Ray overload of Raycast. Folding them would be a behavioural edit in what should be a pure naming pass, even if the result is equivalent.

In the bloom block, `var Rigidbody = transform.GetComponent<Rigidbody>()` declares a local with the same name as the type. It compiles, but within that scope every later `Rigidbody` reads like a type reference. I'll rename it to `rb`, a common Unity shorthand.

Every use sits in this one method: the raycast argument, the GetPoint fallback and the velocity check. I need to update each together so nothing still points at the old names. Nothing outside the method can depend on locals. Since nothing else changes, a check should confirm that the stationary crosshair still lands on the hit point or 100 units out, and that bloom still widens above 0.1 velocity or while rotating.